Two text display bugs. In the text box, an empty segment in the input is skipped silently instead of ending the current line, so intended line breaks are lost. In the text entry, once history is full and old lines are trimmed, the read position shifts by the wrong amount. Both should behave correctly.

In CRTextBox's wrapping loop, each segment from strs gets a trailing space. When the result is empty or just " ", the loop hits continue, so whatever is already in text is not flushed at that point. The blank segment then acts like nothing, and the following words run into the current line. I want that branch to call AddEntryToTexts(split, text) before continuing, so the pending text becomes its own entry and the break survives. I still need to check whether AddEntryToTexts clears text, or whether two empty segments in a row can add the same text twice.

In CRTextEntry.AddMoreTexts, when texts.Length is at least maxLines, the oldest lines are dropped. Yet currentLIne is reduced by newTexts.Length, the number of lines added. That is wrong whenever the added count differs from the dropped count. The position should move back by the lines actually removed from the front, which is probably num + 1 given how the copy loop sets num. I'll confirm that and update the comment to say "dropped". The existing clamp keeps currentLIne from going below 0.

A test should cover two cases. First, a string with an empty segment should produce a separate entry at that point. Second, adding to a full entry should leave currentLIne pointing at the same logical line, or at 0.